Each clinical record type has its own SOS log. Today the base class writes every record's outcome to the generic log, and the 485 import writes a second, separate line to the 485 log. Each record should leave exactly one outcome line, in its own type's log.

Right now `logMessage` in the base class always calls `log.Add` with the clinical folder path. The 485 class also keeps its own `Utilities` instance and calls `Log485` with the clinical folder and `strMessage` just before `export`. So a 485 outcome probably lands in two places. Most other types, such as diagnosis, visit, orders and entities, only reach the generic log. `LocationOfCare` has its own `logCare` hook, which a subclass overrides, but it is a one-off. Giving each class its own ad-hoc logging call would keep duplicating lines and drifting.

Instead, I'll let `logMessage` call one virtual hook. It takes the base's `log`, the path and the formatted line, and defaults to `Add`. Each type overrides it with its own `Log*` method. The 485 class then drops its private `Utilities` and its direct `Log485` call. `LocationOfCare` and its level subclass move onto the same hook.

The 485 log line will now use the base format: type name, Error or Success, uuid, HAS code name, then `strMessage`. The "Admit#" text still comes through inside `strMessage`. I still need to check that every 485 path reaches `logMessage`.

Tests should pin down two things. A 485 import leaves one line in the 485 log and none in the generic log. A type without an override still goes through `Add`.